Connections whose members use a concrete record, such as column bases on concrete, cannot be designed from the host today: the catalogue has no concrete materials. Add concrete materials to the catalogue and make sure quantities in the connections' data and load tables read as N and mm. Without that, such connections fail or report values in the wrong units.

The host creates a CDF and sets cdf.Configuration.Units to EUnits.N_mm, then sets the culture and the report images folder. The catalogue side gains a "Concrete" material kind, and GetMaterialConcrete now returns Fc and E from the record instead of throwing NotInCatalogue. That means connections on concrete now get past the catalogue and go on to their data and load tables. According to the comment I'm writing, the quantities in those tables read the global unit system, and the host application has to establish it. The CDF configuration alone probably does not set that. So, right after the Units line, I call BaseUnitSystem.Set with a "ConnectionDesignHost" key, UnitSystems.SI, and a UnitSystemSpec: degree, newton, millimetre, kilogram, Celsius, second. These match the N_mm configuration, so the catalogue, the framework and the tables all agree.

Putting this in the host's startup is the simplest option, since the host is what owns the unit choice. It still needs a check whether Set may be called more than once in a single process. The test's catalogue count goes from 10 to 11 records, which is the concrete record. A test should also design a concrete-supported connection and check that its values come out in N and mm.